Daily production plan quantities for Investment and Packing cannot be saved for a plan date and shift once an earlier entry for that same date and shift has been deactivated. The duplicate check still counts deactivated rows, so users are blocked even though no active plan exists. A new entry should be accepted whenever no active record exists for that date, input type and shift. A duplicate should still be rejected only when an active record is already present.

The two save paths, one inserting Investment rows and one inserting Packing rows into mes_main.dbo.daily_production_qty, each run a verifySql query before the insert. It selects rows matching PlanDate, InputType and ShiftType. Every insert writes active_flag as 1, so the table clearly uses active_flag to mark live records. Deactivated rows are probably set to something other than 1 somewhere else rather than deleted. Because verifySql ignores active_flag, those stale rows still match. The code then treats the date and shift as taken, which is presumably why the insert is refused.

The smallest correct fix is to add active_flag = 1 to both verify queries, so the existence check matches the same notion of "current" that the inserts write. I considered reactivating or updating the old row instead of inserting. That would change what the method does and drop whatever data the deactivated row was meant to keep. Filtering the check leaves the insert statements and the escaping through EscapeSqlText as they are. I still need to look at the code that handles a hit from verifySql and at any listing queries. If reads elsewhere don't filter on active_flag, a reactivated date could show two rows.

Edge cases: if active_flag is nullable, rows with NULL now count as inactive for this check, which seems right but is worth confirming. A test should cover four cases for both Investment and Packing: a date and shift with only a deactivated row accepts a new insert, a date and shift with an active row is still rejected, an active row under the other InputType doesn't block, and an active row on another shift doesn't block.